The UI test classes each carry their own private copies of the same small helpers. These find a named control, walk a form's control tree, wait for a dialog to open, click a message box button, and call a control's protected event raisers through reflection. The snapshot tests and the setup tests hold near-identical versions. The snapshot tests even have two ways to answer a message box, one that records the box's text and one that does not. I want one shared set of these helpers that every test class uses. Then a fix to how dialogs are answered lands everywhere, and new tests don't start with another copy.

Today SnapshotTests defines its own private find, whenopen, press, allcontrols and click. Further down it also has an answer overload that requires a list of strings: it joins the box's label texts, adds them to that list, then clicks the button whose Tag matches the result. press does the same click but keeps nothing. click uses reflection to invoke Control.OnClick with EventArgs.Empty. SetupTests has its own Friend Shared find plus private whenopen and allcontrols, all identical in body. One test there builds the message-box answering lambda inline. Another calls OnKeyPress through the same reflection pattern with a fully qualified Reflection.BindingFlags.

The need comes from duplication, not a bug. Three helpers are copied line for line across the two classes. The reflection call and the "click the fMsg button tagged with this result" lambda are each written out more than once in different shapes. If the polling interval or the visibility check in whenopen ever has to change, every copy has to be found.

I'll move them into a Friend module in the test project, so the test classes can call find, answer and the rest unqualified, as they do now. I won't have one test class inherit from another or keep SetupTests.find as the shared entry point; a module is the plain home for stateless helpers. press and the two-argument answer merge into a single answer whose texts parameter is optional and defaults to Nothing, and the module only appends to texts when one is given. That keeps the existing call sites that pass texts working unchanged, while press(x) becomes answer(x). click widens to a general raise(control, methodName, e). Then OnClick and OnKeyPress share one reflection path, and the KeyPressEventArgs instance the setup test passes in is the same one it later reads Handled from.

Some edge cases need care. raise looks the method up on GetType(Control) by name only. That works for OnClick and OnKeyPress because Control declares a single protected overload of each taking one EventArgs-derived argument. A name with overloads would throw an ambiguous-match error, which is acceptable for a test helper. The answer callback still runs from the dialog's own message loop through the timer. Returning the Timer keeps the Using blocks disposing it after the triggering click. In the nested confirm/done case in the snapshot delete test, both timers poll the same form type. The order they fire in is unchanged because the body of whenopen is unchanged.

Besides SnapshotTests and SetupTests, I'll drop the now-unused System.Reflection import from SnapshotTests. The module needs its own import for BindingFlags. Other test classes in the project may carry similar copies; that still needs a look. If any define a private find or answer with the same signature, theirs would shadow the module's, which is harmless but worth folding in too.

No new test is needed. The existing snapshot tests already cover the paths that matter: note saving, deletion with a Yes confirmation, export with an Ok acknowledgement, and page and year deletion recording message texts. So do the setup tests for zoom key filtering and workspace deletion. Passing unchanged is the check. In particular, the texts assertions still see the joined label strings, and e.Handled is still true only for the 'x' key.